The minigame test harness falls short for some newer minigame flows. Instruction videos are registered only under the plain resource path, so a minigame that loads its instructions video under a name suffixed with the current language finds nothing in tests. The frame-driving helpers are also too rigid. Waiting for a condition always advances by the fixed frame length, which makes long waits slow and step sizes impossible to tune. A key press always lasts exactly one frame, so input that has to be held across several frames cannot be tested. All three should be supported.

Right now `RegisterInstructionVideos` loops over "Instructions", "Instructions/0" and "Instructions/1" and registers one `MovieTexture`, with the given duration, under each ".../InstructionsVideo" path. If a minigame asks for "InstructionsVideo" plus the language name, the lookup misses. I'll keep the outer loop and add an inner loop over two suffixes: the empty string and `TextByLanguage.CurrentLanguage.ToString()`. Each suffix gets its own new video. That way minigames that load the plain name still work, and ones that load the localized name work too. I'm creating separate textures per path rather than sharing one, so each registered resource stays independent. The suffix comes from the current language when registration runs. A test that changes the language after registering would probably need to register again, and I should check whether any test does that.

`RunUntil` steps `Host.Frame(FrameSeconds)` and adds `FrameSeconds` to its timer. I'll add an optional `float? step` parameter and resolve it to `step ?? FrameSeconds`. Both the timer increment and the frame call will use that value, so the `maxSeconds` timeout still measures simulated time correctly. Adding it as a trailing optional parameter keeps existing callers compiling and behaving exactly as before.

`Press` currently holds the key for one frame and releases it for one frame. I'll add `int frames = 1` and use the existing `Frames(frames, FrameSeconds)` helper for both the held phase and the released phase. The release phase is symmetric, which gives the game as many frames to notice the key-up as it had to notice the key-down. With the default of 1 the behaviour stays exactly what it is now. I still need to confirm that `Frames` runs n frames of the given length.

Tests should cover three things. A minigame that loads the language-suffixed instructions video should get through its instructions phase. A `RunUntil` with a coarse step should still respect `maxSeconds`. A multi-frame `Press` should register as a held key.